A "shopping back" tip can be shown again while an earlier one is still closing. When that happens, the earlier close animation ends up shrinking, moving and destroying the newer tip, and the older one may be left on screen. Each tip's close, whether it closes on its own or from an explicit close call, should act only on the tip it belongs to.

Right now `ShopingBackTween` scales `shopingBackTipClone` in and, when `sc` is true, waits and then starts `CloseShopingBackTween`. That coroutine reads the `shopingBackTipClone` field again to scale it to half size, move it down 70 units and destroy it after 0.3 seconds. Between a tip being opened and its delayed close running, code elsewhere probably assigns a new clone to `shopingBackTipClone`. When the close finally runs, it animates and destroys whatever the field holds at that moment, which may be the new tip. The tip it was meant for can then stay on screen. The same field is read again after the 0.3-second wait before `Destroy`, so even a close started for the right tip can destroy a newer one.

I give `CloseShopingBackTween` a `GameObject` parameter and have it use only that parameter. `ShopingBackTween` copies the field into a local at its start and passes that local along. `CloseShopingBackTips` passes the field's current value when the close is called, since an explicit close means "the tip showing now." I could null-check or compare the field instead, but capturing the reference is simpler and keeps overlapping tips independent. A test should show a tip with `sc` true, show a second tip before the first closes, and check that the second tip survives while the first is destroyed.